Switching the language after a system check has finished breaks the finished screen. The left button reverts to "Cancel" instead of "Export", and the views that were swapped out of the main panel are never released. After a language change, the Done state should keep showing the Export button, and replaced views should be cleaned up.

In the form's per-state button text update, Running, Cancelling and Done share one branch. That branch sets btnLeft to the translated "btnCancel" in all three states. The comment there says the left button gets the btnCancel text in all three states, but in Done it should carry Export. So a language switch after the run overwrites "Export" with "Cancel". I'd rather not split the case into separate branches, so I keep the shared branch and pick the key from Presenter.Model.CurrentAppState: "btnExport" when the state is Done, "btnCancel" otherwise. Visible and Enabled stay as they are.

AddViewToMainPanel only calls pnlMain.Controls.Clear(), and Clear removes controls without disposing them, so old views leak. I copy the controls into an array before clearing and dispose each one afterward. I don't dispose while iterating, because disposing changes the collection. The incoming view is added after the clear, so it is not disposed unless it was already in the panel. The result view also needs to re-show its result on a language change instead of resetting to the OK text. The test should switch to "de" after a failed run and assert that lblResult begins with the German failure text and that btnLeft reads "Exportieren". Teardown should restore "en".